In the service that wraps the Windows Task Scheduler, every method names its `Microsoft.Win32.TaskScheduler.TaskService` instance `task`. The same methods also use `scheduleTask`, a `Task` called `t`, and `TaskDefinition`, so a reader cannot easily tell which object is the scheduler connection and which is an actual scheduled task. This confusion is how mistakes get in. I want the scheduler connection to have a name that says what it is, used the same way in every method. Behaviour must stay exactly the same: registering, finding, listing, running and deleting tasks all keep working as they do now.

Right now each public method of this scheduler service opens its own `TaskService` in a `using` block and binds it to a local called `task`. These methods are the one that registers a new schedule task, `FindByName`, `FindAll`, the one that runs a task by name, and the one that deletes it. Inside those blocks the code calls `task.NewTask()`, `task.RootFolder.RegisterTaskDefinition(...)`, `task.FindTask(name, true)`, `task.AllTasks`, and `task.GetFolder(...)`. The object returned by `FindTask` is then held in `t`, whose type really is `Microsoft.Win32.TaskScheduler.Task`. So `task` is the service and `t` is the task. That is backwards from what the names suggest. In the registration method it also sits beside the `scheduleTask` parameter and a `TaskDefinition`. Nothing is broken, but the naming invites misreading.

The fix I'm choosing is a plain rename of the local to `taskService` in all five methods. I considered other shapes. One is a type alias for the long qualified `TaskService` name. Another is a small helper that opens the service and passes it to a lambda, since the `using (new TaskService())` pattern repeats in every method. Both would change structure, not just readability, and the helper would alter disposal flow. That is more risk than a naming cleanup deserves. Renaming `t` too is tempting. But `t` is short-lived and, wherever `FindTask` assigns it, its type is written out on the same line, so I'm leaving it alone to keep the change narrow.

Every use of the old local has to move with the rename, or the code won't compile. In the registration method that means both `NewTask()` and `RootFolder.RegisterTaskDefinition`. In `FindAll` it means both the `AllTasks` null check and the `GetFolder("\\").GetTasks()` enumeration. In the delete method it means both `FindTask` and the `GetFolder(t.Folder.Path)` lookup. Missing one would be caught at build time, but I'll still go through each method rather than rely on find-and-replace. The word "task" also appears in strings like "task.DaysInterval" in the argument-exception text, and those must not be touched.

One behaviour worth noticing and leaving alone: the registration method calls `FindByName` from inside its own `using` block. `FindByName` opens a second `TaskService` of its own. That nesting stays as it is. This pass does not change how connections are created or disposed.

This fits a broader tidy-up happening in the same area. Elsewhere a misleadingly named `warningMessage` that is logged as an error becomes `errorMessage`, and a redundant `? true : false` and a needless `string.Format` are simplified. Those are separate files and don't affect this one. I'll probably also scan the rest of the project for other places that name a `TaskService` `task`, so the convention stays consistent.

Since nothing should change at runtime, the tests just need to confirm that. Registering a recurring task with a positive `DaysInterval` should still create it under the root folder. `FindByName` should still return a populated `ScheduleTask` for an existing name and null for an unknown one. `FindAll` should still list the root-folder tasks. Running and deleting by name should still act on the found task. The guard clauses should still throw `ArgumentNullException` for a blank name or a non-positive interval. A clean build is the main check here.